The purchase-requisition approval screen (請購單核准) behaves as if none of its event code exists. It does not open maximized inside the main MDI window. The dropdown, warehouse list and the pending, approved and voided lists never load when it appears. Clicking a row in the pending or approved grid does nothing. The buttons show no tooltips, and mouse or keyboard activity on the form does not reset the idle-logout countdown. All of these behaviours should work again, because the screen is unusable for approving or voiding requisitions as it stands.

The form's code-behind has all the right procedures. 請購單核准_Load assigns MdiParent = FH_ERP_SYS and maximizes the window. 請購單核准_Shown calls ComboBox1下拉表單資料載入 and then loads the warehouse list and the three status lists. The two CellClick procedures fill in the detail fields and enable or disable the approve and delete buttons. The MouseEnter procedures set tooltips, and 登入閒置控制_MouseMove/KeyPress zero timeNow and restart FH_ERP_SYS.Timer1. The problem is that none of these procedures carries a Handles clause. Nothing connects them to their events, so they are just private methods that are never called. That one cause explains every symptom: no MDI placement, empty grids, dead row clicks, missing tooltips and an idle timer that counts down while the user is working.

I could reconnect them by hand with AddHandler in the constructor or in the designer's InitializeComponent. The rest of the project's forms use declarative Handles clauses on the procedure itself, though, and the sibling purchase-order editor needs the same repair. Putting Handles on each signature keeps the wiring next to the code and matches that convention. It does depend on 請購單核准_bt, 請購單作廢_bt, 存檔_bt, 確認列印_bt, 加急件_bt, 未核准_dgv and 已核准_dgv being declared WithEvents in the designer file, which is the usual designer output but still needs a look. I also have to confirm that the designer does not already AddHandler any of these. If it did, the handlers would fire twice, and for CellClick that would reload data twice. For the form-level events I use Handles Me.Load, Me.Shown, Me.MouseMove and Me.KeyPress.

The signatures can stay as they are. The idle handlers declare e As EventArgs, while MouseMove and KeyPress pass MouseEventArgs and KeyPressEventArgs. VB's relaxed delegate conversion accepts the wider parameter type, so the Handles clause compiles without any signature change.

There are a few edge cases. Me.MouseMove fires only while the pointer is over the form's own surface, not over child controls such as the grids. Me.KeyPress reaches the form only when KeyPreview is enabled or the form itself has focus. So the idle reset may be narrower than intended, and it is worth checking KeyPreview in the designer. The header-row case in CellClick is already guarded by e.RowIndex <> -1, and a header click still updates the button state as the existing comments describe. Load must run before Shown so that the MDI parent is set before the data loads, and the Load and Shown events fire in that order.

Beyond this form, the purchase-order editor (採購單編輯) has the same missing wiring on its tooltips, Load, Shown, idle handlers and radio-button CheckedChanged. I will fix it in the same way. Its 料號_bt_MouseEnter actually sets the tooltip on 分析工具_bt, so it has to handle 分析工具_bt.MouseEnter, not a control named after the procedure. Any other forms in the project with unwired handlers should get the same check.

To verify, I will open the approval form from the main window and confirm that it appears as a maximized MDI child. The combo box and all four lists should be filled once it is shown. Clicking a pending row should populate the fields and enable the buttons, and clicking an approved row should populate it and disable approve and delete. Hovering each button should show its tooltip text, and moving the mouse over the form should keep the idle logout from triggering.